The MX-5004M application's folder is being renamed from "001_MX5004M" to plain "MX5004M". The test suite still refers to the old name in two places. The main-form launch tests pass it when starting the app, and the application-data test builds the path to the shipped ApplicationData.txt from it. The tests should follow the new folder name so they keep locating the app's files and running against the real layout.

The main-form tests start the app through RunMain<FormMX5004MMain> with a first argument of "001_MX5004M", alongside the type name "MX_5004M.Program, MX5004M". That first argument probably tells the helper which project folder to run from or read data out of. In another test file, MX5004MAppDataReadsTheShippedFile builds its DataPath by going three levels up from the base directory into "001_MX5004M". With the folder now called "MX5004M", both lookups would point at a directory that no longer exists. The fix is to swap the string in each place. The type name stays as it is, because the assembly is already MX5004M.

I could add a shared constant for the folder name, but these literals sit next to other per-device strings, so a plain rename keeps things consistent. I still need to check RunMain's helper and any project or build files for other hard-coded uses of "001_MX5004M". The existing assertions should hold once the paths resolve. That means the data test still reads AppName "MX-5004M" and a non-null icon, and the failed-link test still leaves no config file behind.